The tests for the About window and the update checker each start their own small local HTTP server to stand in for the published update file. The setup is copied almost line for line: pick a free port, start a listener, answer every request with a settable body. The About window copy is weaker, because its serving loop does not stop cleanly when the listener is closed. I want one shared way for tests to serve a fake update file, so both test classes behave the same and shut down cleanly. All existing assertions should stay exactly as they are.

In `JanelaSobreTeste` the constructor points HOME at a temporary directory. It then finds a free port by starting a `TcpListener` on loopback port 0, reading the port and stopping it, and registers that prefix on an `HttpListener`. A fire-and-forget `Task.Run` loops forever on `GetContextAsync` and closes each response with the bytes of `_resposta`. The constructor saves a `Configuracao` whose `EnderecoDeAtualizacao` is the root plus "latest.json", and `Dispose` closes the listener. That loop has no `IsListening` check and no catch. Once `Dispose` closes the listener, the pending `GetContextAsync` throws and the task just faults, unobserved. `AtualizacaoTeste` already has a better version: a `PortaLivre` helper plus a `Servir` loop that checks `IsListening` and returns when the accept throws. So there are two copies, and only one of them stops properly.

I'll move the tested version into a small internal disposable class in the test project. It has a settable `Resposta` and an `Endereco` that is already the full URL of latest.json, and it starts serving in its constructor. I prefer owning an instance over a shared base class. `JanelaSobreTeste` also manages HOME and the config file, and an instance field keeps each test class's own setup readable. Putting "latest.json" into `Endereco` removes the string concatenation at every call site. In `AtualizacaoTeste` that means the constructor, `PortaLivre`, `Servir` and the `_endereco` field all go away, and the config JSON there interpolates `Endereco` directly. Both files drop `using System.Net`.

Some behaviour stays as it was. There is still a small window between stopping the probe `TcpListener` and starting the `HttpListener` in which another process could grab the port. `Resposta` is still written from the test thread and read on the serving thread, as the field was before. No new test is needed. The About window checks, for version 9.0.0 with the "Abrir página" button visible and for the current version with it hidden, should pass unchanged. So should every update-checker case, which confirms the helper serves whatever body each test sets.